On a phone, a Free user opening the default design (which needs Pro) gets a view-only workspace, and the page navigation gets frozen along with it. They cannot move between pages such as Projects and Results. Navigation should keep working even when the design itself is locked.

Today `Start` calls `InitializeMobile` right after the first `Recalculate` and before `InitializeProjectWorkflow`, `InitializeAccounts` and `ConfigureStudioAccountBar`. Each of those later passes probably rearranges the tree or wraps content in the licensed workspace. So the mobile page bar ends up inside `_licensedWorkspace`. When a Free user loads a Pro-only design, that workspace is disabled, and the Projects and Results buttons are disabled with it. I could try to re-enable the navigation after the licence state changes, but that fights the workspace's enabled flag. Moving `InitializeMobile` to run after the accounts setup is simpler. The mobile layout is then built once the licensed workspace exists, and its navigation can sit outside that workspace. I still need to check that `InitializeMobile` doesn't depend on anything that project workflow or accounts previously expected it to have created. I also want to update the `Start` doc comment so it describes the new order.

The test should create a `-mobilePhone` designer, continue as Free, and assert that `_licensedWorkspace` is not enabled. Then it should click Projects and check that `mobile-files` displays as Flex. Then it should click Results and check that `mobile-analysis` shows while `mobile-files` is hidden. Finally it should confirm that no errors were logged.